The main window's start-up code is hard to follow because the fields it relies on have meaningless names. The activation info, the user configuration, the notice window and the registry helper all carry random-looking identifiers, and even the doc comments quote them. Anyone reading or debugging the notice, PDF-info or start-window logic must first work out what each field holds. I want these fields to have descriptive names consistently across every part of the window class, with the comments updated to match. Start-up behaviour must not change, and the usings should list only what the file actually needs.

Today this part of the main window does three things at start-up. It fetches informational notices only when the activation info object exists, its Status equals 1 and its StanAktywacji is StandardowaZbytData, and it swallows any service error. If Komunikat.Wybierz returns a notice, it opens an OknoInformacyjne and wires its Loaded and Closed handlers. It also decides whether to show the PDF info window and the modal start window. Every step goes through fields named S2NY0jDuoG, eIPYjQ04uV, SDLYVdVbRd and b7FY9SxTPg. From their use I can tell what they hold: activation info, user configuration, the notice window and the registry helper. The names themselves say nothing, and the doc comment on the notice method quotes S2NY0jDuoG as if that explained it.

I plan to rename them to _aktywacjaAplikacjiInfo, _konfiguracjaUzytkownika, _oknoInformacyjne and _obslugaRejestru. The window is a partial class spread over several files, and the closing handler and the start-up routine use the same fields. So the rename has to land in every part at once, or the build breaks. In those other parts I also want to replace the remaining opaque members I come across, such as the package cloud info and the two conversion managers, and swap the AktywnyWidokDruku() calls for the AktualnyDruk property. The comments inside these methods must name the new fields too, because a comment that points at a field that no longer exists is worse than none.

The registry checks need extra care. The PDF-info decision calls NiePokazujInfoPdf(), and the start window calls NiePokazujOknaStartowego(). I intend to read these as the helper's Flaga1 and Flaga2 properties. Before I do, I need to confirm in the registry helper that Flaga1 and Flaga2 return exactly what those two methods return. If the meaning or the lookup timing differs, start-up behaviour would change quietly. Renaming the fields with a plain refactoring tool is safer than hand edits. Still, a careless rename could map two fields to one name, so I will compare each use before and after.

On the usings: Nordazo.StatusOperacji and PdfReportLibrary.Entities no longer seem to be used in this file, so they can go. I also want to add an alias that binds Kontrahent to BazaKontrahentowProject.Entities.Kontrahent. That probably settles an ambiguity with a similarly named type reachable through the BraneTor.Okna.Kontrahenci namespace. I will check that no removed namespace is still needed by an extension method.

The edge cases are the null guards, and they must survive unchanged. The notice method returns early when the activation info is null. Both notice handlers check the configuration, the window and its Komunikat before acting, and they only act when WyswietloneProgramy() is non-empty. The PDF-info branch still checks for null before reading WersjaNieaktualna. The handler pattern of removing before adding stays as it is, so handlers are never attached twice.

Since no behaviour should change, tests should pin down the existing decisions. No notice is fetched when the activation info is missing, when Status is not 1, or when the state differs from StandardowaZbytData. The Loaded handler records the display time only when the notice is not already recorded. The Closed handler updates the "don't show again" record only when the notice lists shown programs. For the PDF-info window, the registry flag still takes precedence over the date cut-off and over WersjaNieaktualna. The start window is skipped either when pominOkno is true or when the registry flag is set. A successful build of all partial files is the first check.